The player-two movement script keeps its stamina-bar UI Image in a field called `i`. That name says nothing about what the field is for, and it reads like a loop counter. Give it a descriptive name that matches the other player mover scripts, so the sprint UI code is easy to follow.

In Mover2Script the private Image field `i` is set in setup from `GameObject.Find("p2stamina")`. During movement it is written once, with `i.fillAmount = sprintEnergy / 1`. Nothing in the name tells a reader that this is the player's stamina bar. MoverScript and Mover3Script have the same single-letter field for p1stamina and p3stamina, so I'll rename all three to `staminaBar` in one go and keep the scripts parallel. A local comment would only explain the bad name, so a rename is the better fix.

The rename covers three places per script: the declaration, the assignment from Find, and the fillAmount write. Behaviour stays the same, including the `/ 1` divisor, which has no effect on the value. The field is private in Mover2Script and has no access modifier in the others, so it is probably not serialized or referenced elsewhere. I'd still search the project for stray uses before renaming. The test is simply that the project compiles and each stamina bar still drains and refills with sprinting.